Two emitter settings currently break the particle editor. With a lifespan of zero, emitting particles never finishes: even asking a fresh emitter for a handful of particles hangs the editor. And when a gravity point sits at 0 on the X or Y axis, the gravity pull goes non-finite and the affected particles disappear. Both are easy values to reach while editing. Zero-lifespan particles should still be emitted and simply die right away. A gravity point on an axis should leave particles drawn and usable.

When the emitter creates a particle, it repeats a do/while until `p.Age` is below `p.LifeSpan`. The randomized path always sets age to 0, so any positive lifespan ends the loop on the first pass. With a lifespan of 0, `0 >= 0` holds on every pass and the loop never exits. A negative lifespan would loop forever the same way. A default emitter apparently hits this as soon as `ParticleAmount` is set, so the hang is easy to reach. I'll let the loop end whenever the lifespan is not positive. Such a particle is then emitted as is, and since no age can be below its lifespan, it should die on its first update. I prefer that to clamping or rejecting the value in a setter. It keeps the editor accepting whatever the user types, and the effect (nothing visibly lives) matches what a zero lifespan means. I'll also extend the comment on the loop to say this.

The gravity update divides by `gp.Position.X` and `gp.Position.Y`. A point at 0 on either axis makes that term infinite or NaN, which then poisons the particle's velocity and position. I could have nudged the denominator by an epsilon. That would give a huge, arbitrary pull instead. So when the point's coordinate on an axis is zero, I'll just apply no pull along that axis. The other axis is unaffected, and the formula stays the same for every other position.

Tests should pin down two things. First, setting `ParticleAmount` on a new emitter completes within a timeout instead of hanging. Second, after moving the gravity point to (0, 200) and updating, the emitter still draws a particle.